The example program shows PDF output, an .xlsx/.xls round trip, and a one-sheet PDF and PNG export. It does not show two export features: writing every visible sheet of a workbook to a single HTML page with a sheet selector, and saving each printed page of a sheet as its own image file. Users reading the example cannot see how either feature behaves. The example should demonstrate both on a small workbook, including links between sheets that work on the combined page. It should also fail with a non-zero exit code if the page comes out wrong.

The example's Main currently formats a few values onto a PDF. It then round-trips a small workbook through .xlsx and .xls and exports one sheet to example.sheet.pdf and a PNG, printing "Wrote …" for each file. After the PNG step it moves on to the report template. The summary comment lists exactly these steps. The two new capabilities, `ExportAllVisibleSheets` on `FlexCelHtmlExport` and `SaveAsImage` on `FlexCelImgExport`, appear nowhere, so I add a section for each right after the PNG output and extend the summary to match.

For the HTML part I create a three-sheet `XlsFile`. On each sheet, A1 reads "Go to Sheet" + (sheet % 3 + 1) and carries a `CurrentWorkbook` hyperlink to that sheet's B3, and B3 holds a label naming its own sheet. The modulo sends sheet 3 back to Sheet1, so every sheet links to another one. I set `ActiveSheet` back to 1 before exporting. The export uses a `TSheetSelector` at `Top`, and the output path is `Path.ChangeExtension(path, ".sheets.htm")`, which sits beside the PDF.

Printing "Wrote" is not enough here, because the interesting part is whether the combined page is wired correctly. So I read the file back and, for each sheet, check four strings. The first is the `flxsheet_SheetN` anchor. The second is a `flxsheetsel_current` cell naming that sheet, which confirms each sheet gets its own selector marking it as current. The third is an href to `#FLXCELL_SHEETN-B3`. The fourth is the matching anchor placed right before the B3 text. The cell anchors use the upper-case sheet name, as the library's tests also expect. If any check fails, the program prints the result and returns 1. I match literal fragments rather than parsing the HTML because the quoting style differs: double quotes on the anchors, single quotes on the class attribute. Exact fragments keep that visible.

For the image part I make Sheet2 active, since the image export draws the active sheet. I fill column A from row 4 to 70 so the sheet probably runs past one printed page. Then I call `SaveAsImage` with `Path.ChangeExtension(path, ".Sheet2.png")` and `TXlsImgType.Png`. The method inserts "_n" before the extension, so the files come out as ….Sheet2_1.png, ….Sheet2_2.png and so on, in page order. I open each returned file with a fully qualified `System.Drawing.Bitmap` and print its pixel size. That proves the files are real images. The exporter and each bitmap sit in `using` blocks so nothing stays locked.

The library's own tests already pin down the details: the page split and file naming, the 816-pixel width, hidden sheets being skipped, the left-hand selector, and the active sheet being restored. The example's self-check only has to confirm that the combined page contains each sheet with its tab and working cross-sheet links, and that each PNG written opens as an image.